The two spawn sites in csPrefebMake still cast the result of Instantiate with an "as Transform" that probably no longer needs to be there. The spawn logic should read cleanly and keep the same behaviour: create the prefab at the object's position with identity rotation and parent it.

Right now Start and the respawn branch in csPrefebMake both call Instantiate with MakePrefeb, transform.position and Quaternion.identity, cast the result with "as Transform", store it in _MakePrefeb, and parent it to this transform. If MakePrefeb is declared as a Transform, and I still need to confirm that in the field declarations, Unity's generic Instantiate overload already returns a Transform. In that case the cast adds nothing, and it only hides a mismatch by quietly giving null if the field type ever changes.

I'm dropping the cast at both sites and leaving everything else alone. That includes the respawn that relies on Unity's overloaded bool going false once the object is destroyed. If MakePrefeb turns out to be some other type, the assignment will fail to compile instead of turning into a null at runtime, which is the failure I'd rather get. The thing to check is behaviour: after Start and after each respawn, _MakePrefeb should be non-null and its parent should be this transform.